The menu and gameplay test classes name every test after a numbered job, as in Job01_StartPageAtLaunch, Job08_HudMessages and Job22_IngameSounds. The class summaries say "Jobs 1-13" and "Jobs 14-27", and the rules tests say they cover what "the jobs rest on". That numbering means nothing to anyone reading the tests or a test report. It also breaks whenever a test is added, moved or split. The test names and summaries should describe only the behaviour being checked, so reports and the code read on their own without an outside job list.

Today each test in MenuTests carries a "JobNN_" prefix before a descriptive name: Job01_StartPageAtLaunch, Job02_PlayWithNoProgress, on through Job13_OnScreenLeftRight. Several tests share a number: two are Job08, three are Job09 and two are Job10. The class summary reads "Jobs 1-13: menus, screens, progress and on-screen input." GameplayTests does the same from Job14 onward with "Jobs 14-27". RulesTests says its tests are the rules the jobs rest on. The numbers point to an outside checklist that this code does not describe. The repeated numbers already show the scheme does not map one job to one test.

In MenuTests the part after the prefix is already descriptive. So I mostly drop "JobNN_" and keep the rest: StartPageAtLaunch, HudFollowsTheTrack, LevelEndRewardAndNextLevel, CheatKeysOpenScreens, ProgressKeptBetweenRuns. I do not restate the numbers any other way, such as with xUnit traits or a category attribute. Keeping them in metadata would keep the opaque link alive, and the aim is to have the tests stand on their own.

For the summaries, I remove the "Jobs 1-13:" lead-in and keep the list of areas: "Menus, screens, progress and on-screen input." GameplayTests gets the same treatment. RulesTests needs a new wording, because "the jobs" no longer refers to anything. It becomes "the screens and gameplay", which are the two other test classes.

Name clashes need care. Within one class, xUnit method names must be unique. Stripping the prefix in MenuTests gives no duplicates, because the shared-number tests already differed after the underscore. In GameplayTests, a plain strip would give Job21_PlayerAnimations → PlayerAnimations, Job22_IngameSounds → IngameSounds and Job23_OffgameSounds → OffgameSounds. Those match type or member names used in the same class, namely the PlayerAnimations component and the IngameSounds and OffgameSounds accessors, so I rename those tests to PlayerAnimationStates, IngameSoundEffects and OffgameSoundEffects. MenuTests has similar risks to check. Its static Canvas and Ingame members and helpers such as Shown, Do, Launch and ToLevel1 must not match any new method name. None of the stripped names do. The Theory tests keep their InlineData and parameters unchanged, so StartPageAtLaunch and PlayWithProgress still run once per data row.

Other things may depend on the old names. Any CI filter, run script or documentation that selects tests by "Job" names or prefixes would stop matching and needs a look. A filter that runs "Job0" tests, for example, would now silently run nothing. The test bodies stay the same, so the behaviour under test does not change.

For checking, the whole suite should build, since a name clash with a member would be a compile error. The test count should stay the same before and after the rename. Every test should pass as before, with Theory cases still expanding per data row. A search of the test sources for "Job" should come back empty, which shows no stale reference is left in names or summaries.